The measure structure interface declares its member-list getters with the type `pritatix.util.List`, which matches neither the Java collection type named in each method's Signature attribute nor what the code around it uses. The same wrong namespace appears elsewhere: in field declarations, in `ArrayList` and `StringBuilder` constructions, in `using` directives, and in a Windows Forms control that reads structure members. The goal is for every such reference to point at the real `java.util` and `java.lang` types, so the interfaces, their implementations and their callers agree on one list type and build cleanly.

Right now the measure structure interface returns `pritatix.util.List` from getRuntimeMembers, getMembersInSelectionState, getMembers, getMembersInResultSet, getMembersWithoutFormulas and getValidMembers. Each of these carries an IKVM Signature attribute that names `java/util/List`. So the declared .NET return type contradicts the Java signature it claims to erase. `pritatix` is an unclear namespace prefix that sits where `java` belongs. The same prefix shows up in the queryview classes' fields, in the structure member's getMembers override, in the consumer interfaces, and in a conditions control that calls `structure.getMembers()`.

I'm fixing this by renaming the namespace at every use site. The alternative would be a namespace alias, for example `using pritatix = java;`, or a shim type so the old name keeps resolving. But that keeps the confusing name alive and does nothing about the mismatch with the Signature attributes. The rename is purely about type names. The Signature strings, the comments about the wildcard element type, and the fact that callers must cast elements to IMokuMeasure all stay as they are.

The rename can't be done piecemeal. The INA structure implementation overrides getMembers, so its return type has to match the base declaration exactly or the override breaks. Callers that assign results to locals, such as the `bacmembers` variable in the conditions control and the `list` and `conditions` locals in the structure member code, must change along with the interfaces. I'll also update the `using pritatix;` and `using pritatix.util;` directives, since leaving them would either fail to resolve or silently pull in the wrong types. The `pritatix.util.regex.Pattern` fields and `pritatix.lang.StringBuilder` need the same treatment. I'll do a full search for any remaining `pritatix.` references across the rest of the project, because more files are affected than the ones I've gone through here.

For verification, the main check is that the solution compiles with no reference to `pritatix` left anywhere. A useful test would get a measure structure and call each member getter through the interface, confirming that each returns a `java.util.List` whose elements cast to IMokuMeasure. Another test should confirm that the static capabilities list still holds the FLAT_LIST capability after the static constructor runs.